Every scenario test class for the reader builds its scene in its own way. Some start the sample, open the page lock and run a script. One copies a book into a temp folder. Some have small name-reading wrappers. The same few lines are repeated with small differences, and opening the lock is easy to get wrong. I want one shared way to start a scene, optionally unlocked, and to copy a sample book, used by the custom-book model tests and their siblings. The model-button test should also cover the race_dzcbs model button, which no test checks today.

Today the model tests build their page with a private `Page` helper. It calls `Host.Start`, then `AndroidHost.SetLockAnswerForTest("MsgGetMarkerIsLocked", false)`, then runs the open-and-marker script. The pages tests have a near-copy called `Unlocked`, and the viewing tests do the same inline. `CopyOfBook` lives only in this class and is hard-wired to books/models. A `Name` helper exists only so assertions can compare object names without tripping on null. The picker test repeats the start-then-run pair by hand.

The real cause is that `Host` can only start a session or run one and return its output. It has no step that starts, runs and hands back the session, and nothing for the lock or for copying a book. Every class fills that gap itself. So I am growing `Host`: an optional unlocked flag on `Start` that sets the lock answer right after building the session, the same order the local helpers use; a start-and-run method that returns the `Session`; `Run` routed through it; and a copy method that takes the book name. I prefer this to pulling the local helpers into a shared base class, because the tests already reach for the static `Host`. Making the lock a parameter also keeps the rule "only a test opens the lock" written down in one place.

With that in place, `Page` becomes a one-line call with the unlocked flag set. `CopyOfBook` and `Name` go away, and the two download tests call the shared copy with "models". The new root uses a "book-" prefix instead of "models-". Nothing should depend on the folder name, but I'll keep the picker test's own "models-" temp root as it is. That test wants an empty root it writes captures into, not a copy of the book. Where a test only checked that a clone appeared, `Assert.NotNull(Shown(...))` says the same thing more plainly. For the game-link theory, whose expected model may be null, a null-conditional `?.name` takes the place of `Name`.

In the kind-of-button theory, the test reads the placed object from `GameGlobal.m_gamecontrol.customBookModelGameObject`. Adding race_dzcbs at 540,760, with no parent, no gestures and gyro on like the sky sphere, makes me doubt that field is the right source for every kind. Looking the model up by name through `Shown(model)` tests what the player sees. It also folds the separate name assertion into the lookup: if the model is missing, the next dereference fails the test anyway.

In the reset-and-back test, I'll send `ResetParameterWhenBack` in the same run as the lost/marker/tap that follows. The final checks still need the gyro on, the same lion instance shown again, and no engine exceptions. Running them together drops the intermediate checks on `MsgIsShowModel(0)`, the lion being hidden and zero buttons. I should check whether another test already covers that reset on its own before I let them go.

Beyond this file, the pages and viewing tests switch to the shared start and lock, and their `System`/`System.IO` usings can go if nothing else needs them. The viewing theory also gains the CW four-D preview entry. What the tests must pin down is unchanged: each button kind's parent, gestures, gyro and page-image width; the download path loading only after `LoadResSuc 0`; and an empty `EngineHost.Exceptions` throughout. The new race_dzcbs row should fail if that button loads nothing or loads it the wrong way.